The background player service misbehaves in a few ways. After a transient audio-focus loss, such as a notification or a short call, it starts playback again even when the user had paused it themselves. Each new track acquires the Wi-Fi lock again, and the service never releases it, so the lock outlives the service. When loading or playing a track fails, the error only goes to the console and the user sees nothing. Playback should resume only if the interruption paused it, the Wi-Fi lock should be released when the service goes away, and errors should be shown to the user.

The focus-change handler starts the player on AudioFocus.Gain whenever it isn't playing. Gain also arrives after a transient loss, so a track the user paused before the interruption starts playing again afterward. To fix this I need to remember whether the LossTransient branch is the thing that paused playback. I'll add a pausedByFocusLoss flag and set it in LossTransient to whether the player was actually playing, checking player for null first. On Gain I'll start playback only when the flag is set, then clear it. The volume reset to 1.0 stays unconditional so ducking is still undone. I could infer the state from player.IsPlaying alone, but that can't tell a user pause apart from a focus pause, so the flag is needed.

For the Wi-Fi lock, the play path calls wifiLock.Acquire() every time it runs. Android wake and Wi-Fi locks are reference-counted by default, so the count keeps rising and nothing lowers it. I'll acquire only when !wifiLock.IsHeld, and release in OnDestroy if the lock exists and is held. That keeps a single hold for the life of the service rather than toggling it per track. Switching to a non-reference-counted lock would also work, but the IsHeld guard is easier to follow. Pause and Stop could release it too, but I'm leaving that for now.

Where the result error is already logged, I'll also call playerActivity.ShowErrorDialog with the message. That method probably needs to exist on the activity, and it must be safe to call from the thread this callback runs on; both still need checking. Tests should cover three cases. A user pause followed by transient loss and then gain must stay paused. Playing several tracks must leave the lock held once, and it must be released after destroy.